Two bugs in the document form. Pressing Up or Down in the SKU lookup grid throws when no cell is active yet. And when a child's parent cannot be saved (and isn't marked Always), the submit-and-print action stays enabled while every other editing action is locked. Both need fixing.

The key handler makes gridSku visible and then reads gridSku.ActiveCell.Row without checking for null. Right after the grid appears there is often no active cell, so the first arrow key throws. I'll treat a missing active cell as row 0, the header position. Down then moves to row 1, the first data row, which is the natural start. Up goes below 1, which the existing bounds rule should treat as "past the end" and leave focus where it is. A test should press Down with no active cell and expect the first data row, and press Up with no active cell and expect no exception and no move.

In the permission block, the locked-parent case clears b新增, b物删, b删除, b撤回, b提交 and canSave, but not b提交打印. That flag is probably submit-and-print, and it should be locked together with plain submit, so I'll add it to the same assignment chain. A test should check that with _PB.canSave false and _PB.Always false, submit-and-print is disabled, and that it is unaffected when Always is true.